When the boss readies a cracker attack but every cell already holds a cracker, there is nowhere to throw. The attack then never finishes, so play stops waiting for it. A throw with no target should end cleanly, and the game should go on.

In Boss, the attack builds targetList, and the code loops over it to throw one item per target. The completion callback apparently fires only as each throw lands. When no cell qualifies, for example a cracker attack on a board already fully covered in crackers, the loop never runs. Nothing then calls callback, and the move sequence probably hangs waiting for an attack that will never finish. I'll fire callback straight away when targetList is empty and callback is non-null. That fits better than making the target search return a fallback cell, which would change what is thrown at.

The existing theory BossReadiesAndThrowsEveryFewMovesAndPlayGoesOn gains a cracker parameter. The level setup fills level.shaded with it across Data.Level.CELL_COUNT cells. The current vine and cracker cases pass 0, so they behave as before. A new case passes 3, which I take to fill the board with crackers, while the thrown value stays 0. The test must pin down that moves keep advancing through all 16 and the boss keeps attacking.